Opening or refreshing the OutletLinc mini properties panel should not count as an edit. Today, when the panel loads the outlet's current ramp rate into the combo box, the device ends up looking as if the user changed it. It can be flagged as having unsynced property changes even though nothing was touched. Only a real user selection should update the outlet and mark it changed.

When the panel refreshes, it sets cbxRampRate.SelectedRate from _outlet.RampRate. Setting the selection probably raises SelectedIndexChanged. The handler cbxRampRate_SelectedIndexChanged only checks that _outlet is non-null, so it writes the rate back to _outlet.RampRate and then goes on to act on InsteonDevice. The rest of that branch is cut off, but it probably marks the device dirty or queues a sync. The refresh code then reads InsteonDevice.IsPropertyDirty to decide the title. So a simple display refresh can make the panel and device report a pending change.

I'll add a private _updatingRampRate field and set it around the programmatic assignment, clearing it in a finally block so an exception can't leave user edits ignored. The handler will skip its work while the flag is set. Detaching and reattaching the event handler would also work, but a guard flag is simpler and doesn't depend on how the handler was wired up in the designer. The other controls set in the same refresh, such as chkBlinkOnTx, may have the same problem. I should check their handlers.

A test should load an outlet that has no pending changes, refresh the panel, and confirm that IsPropertyDirty stays false. It should then change the combo box as a user would and confirm that the outlet's RampRate updates.